The client-to-server opcodes are a mess of different names. The server's receive switch uses one set of names, while the client message classes set their opcode from several others: some read like "EatMsgToServer", some are bare names like "Mine", and a couple carry a "CL_" prefix from yet another type. It is hard to tell whether the opcode a message sends matches the case that handles it on the server. I want every client message and the server dispatch to use one consistent opcode name per message, so a mismatch is obvious and adding a new message is routine.

Right now the server's message handler switches on `msg.OP` against constants named `NetOps.ClientMsg_Ping`, `NetOps.ClientMsg_Eat`, and so on. Each case calls the matching class's static `Receive(msg, connectionId)`. The senders are not consistent with that. `ClientMsg_Eat`, `ClientMsg_Chisel`, `ClientMsg_Craft` and similar classes set `OP = NetOP.SomethingMsgToServer`. `ClientMsg_Mine`, `ClientMsg_Sell`, `ClientMsg_Laser`, `ClientMsg_Respawn` and a few others in the `Atomcraft` namespace use `NetOp.Mine`-style names. `ClientMsg_Upgrade` and `ClientMsg_WearHat` cast from `NetMsgOp.CL_...` to byte. So the same opcode goes by different names on each end, and some pairings are odd. For example, `ClientMsg_Craft` sends `PickupCraftMsgToServer` and `ClientMsg_GetLine` sends `PickupLineMsgToServer`, while the switch only knows `ClientMsg_Craft` and `ClientMsg_GetLine`. Checking that a message actually lands in the right case means cross-referencing several naming schemes.

I'll settle on a single type, `NetOP`, with a `CL_` prefix for everything the client sends to the server. That prefix is already used by the Upgrade and WearHat messages, so it follows something present in the code rather than inventing a fifth style. I'll rewrite every case label in the server switch and every constructor assignment in the client message classes to use it. I considered keeping the `NetOps.ClientMsg_*` names instead, because the switch already uses them. I'm not doing that because the names just repeat the class name, and they leave no room to tell client-bound opcodes from server-bound ones later. A short direction prefix does.

One naming oddity needs a decision. The fill tool's class is `ClientMsg_Fill`, but its old opcode is `EditorFillToolMsgToServer`, and its neighbours in the switch are `CL_EditorLineTool`, `CL_EditorRectangleTool` and `CL_EditorCircleTool`. I'll name the opcode `CL_EditorFillTool` to match those editor tools, and keep the class name as it is. This makes the fill case the one place where the label doesn't simply mirror the class name.

The switch bodies stay as they are, and each case still calls the same `Receive` method. What matters is that each sender's new opcode is the same one its case uses. I'll check that for every pair, especially the renamed ones: Craft, GetLine, Disconnect (previously `LeaveServerMsgToServer`), Eventlog and Explosion. The numeric values behind the names also need a look. If the enum's ordering or explicit values move while being merged, a client and server built from different revisions would misroute messages. Ideally the byte values stay as they were.

Beyond the server file, every `ClientMsg_*` class has to change, including ones I haven't listed here, such as Ping, JoinGame, the AckWorld messages, Checksums and the console-command messages. The opcode definition itself also has to be consolidated so `NetOP` carries all the `CL_` members. The old `NetOps`, `NetOp` and `NetMsgOp` types should then be removed or emptied so stale references fail to compile. The `(byte)` casts in Upgrade and WearHat suggest `OP` is a byte while `NetOP` may be an enum in some places. I'll confirm whether those casts are still needed once the types are unified, so the assignments are consistent.

A test should pin down routing. For each client message class, construct it with its default constructor and read its `OP`. Then feed it through the server's dispatch and assert that the matching `Receive` handles it. A cheaper check is that every `CL_` value is distinct and that each class's `OP` equals the constant its switch case uses. A test that the byte values are unchanged would also guard against an accidental reordering of the enum.